The store modal no longer compiles because the short names `Device` and `Achievement` are ambiguous: more than one imported namespace now offers a type with each name. The file should build again and still mean the same types: the device utility and the domain achievement. Its stale imports should go too, so that new name clashes don't keep appearing.

The modal imports `Velrolia.CodyCross.Util.Device` and also uses `Device` by its short name. Probably another imported namespace now has its own `Device`, so the compiler can't choose between them. The same goes for `Achievement` in the free-token lambda, which loads "achievement.facebookconnect" through `AchievementService.FindByIdentificador`. The type it means is the domain one. Because the file sits in `Velrolia.CodyCross.Controller.Modal`, `Domain.Achievement` should resolve to `Velrolia.CodyCross.Domain`. I still need to check that no `Domain` namespace closer in can shadow it.

For `Device`, I prefer a single using alias at the top over qualifying every use in the body. An alias keeps call sites readable and matches what the other Map and Modal controllers are doing. For `Achievement` there is only one use, so qualifying it in place is enough.

The imports for `Constant`, `Controller.Panel` and `Service.Database.Persistence` seem to be unused here. Removing them shrinks the set of names that can clash, but I should check that nothing in the rest of the file relies on them. The compiler settles this, and any test is a clean build. At runtime, the Facebook-connect item should still show the reward and description from the domain achievement.